The log level enum passed to AppLogger.WriteLevel has many alias names for only three levels, such as INFO/Info/Information/_info/_note and ERROR/Error/_error. Call sites pick names inconsistently. Reduce it to one name per level, Info, Warning and Error, so logging calls read uniformly.

LogLevel2 declares INFO, WARNING and ERROR, plus aliases that share their values. Callers use them inconsistently: BarcodeManager passes _error, BarcodeLookupForm passes ERROR, and JigScannerForm passes Information. Inside AppLogger, the switch in WriteLevel matches on the upper-case names and maps them to NLog's LogLevel.Info, Warn and Error. Because the aliases share values, the switch works today, but the enum's surface is noisy and every reader has to check that the names are equivalent. I keep only Info, Warning and Error. I choose these over the upper-case set because they match .NET naming and the NLog levels they map to.

Once the aliases are gone, every reference to a dropped name fails to compile. So AppLogger's switch and each caller must be renamed in the same change, and I still need to search the project for any other uses, for example _note. The underlying values stay 0, 1 and 2 in the same order, so any persisted or cast integers probably keep their meaning. A test should confirm that each of the three levels still produces a LogEventInfo at the matching NLog level.